In the language selection popup, the method that highlights the current row stores the chosen row index in a local called `num`. The name says nothing about its purpose, so readers have to work it out. Rename it so it is clear which row is being highlighted. Behaviour must not change.

The code computes Mathf.Min(currentPageIndex, 2) into `num`. It then loops over _itemsList.RowList and scales every row except that one back to 1 over 0.2 seconds. Finally it scales the chosen row to 1.2. So `num` is the index of the row that gets emphasised, and capping it at 2 keeps the highlight on the third row at most. The generic name hides that, and the cap makes it even less obvious what the value means. I'm renaming it to activeRowIndex in its declaration, the comparison inside the loop, and the final DOScale call.

This is a pure rename of a local variable. The Min bound, the scale values and the tween durations all stay exactly as they are, and nothing outside the method refers to a local. A separate named constant for the 2 could come later, but I'm not doing that here. No new test is needed beyond confirming that the highlighted row still scales the same way.